The monster spawning code in RowSpawnerScript declares `monsterObj` and `monsterSprObj` as null and assigns them on the next line. That is noise and hides where each value comes from. This is part of a wider cleanup of dead and redundant variables across the scripts. Spawning behaviour, positions, rotations and parenting must stay exactly as they are.

Right now, when a monster is placed, `monsterObj` is first set to null and then assigned from `PoolManager.Pools["TilesManager"].Spawn(monsterPrefab.transform, ...)`. `monsterSprObj` follows the same pattern with `sprite_enemy1.transform`. The null value is never read before it is overwritten, so the separate declaration does nothing. I'll declare each Transform where it is spawned. Nothing in between reads the variables, so the order of calls doesn't change. The monster still goes into `monsters` before its sprite is spawned, and the sprite is still parented to `monsterObj`, which `killAllTheMonsters` relies on to despawn it through the child link.

I'm not touching anything else here. The arguments stay the same: `moveFrom` from `MONSTER_X_POSITIONS[monster.moveFrom - 1]`, the Y offsets, and the rotations Euler(0,0,180) and Euler(0,180,0). Other scripts get similar cleanups of unused locals and fields. No test can observe this change, but a spawn check should confirm that the monster and its child sprite appear at the same positions and are both despawned together.